In the method that saves the gallery journal item, the sharing-security value is held in a local named `tests1`. The name says nothing about what the variable holds. It reads like a leftover scratch name, so anyone reading the loop has to work out what it is for. The variable needs a name that says it holds the sharing security set. Nothing about its behaviour should change.

The method loads `SelectGallerySharing(GalleryID)` and starts a local at "E". It then walks the rows. The first row whose DisplayName contains E leaves the value as it is, and one containing F, O or G sets that letter. In every one of these cases the loop stops at that row. If there are no rows, or no row matches, the value stays "E". After the loop the method disposes the data set and copies the local into `securitySet` and `journalItem.SecuritySet`, then saves the journal item. The only problem is the name `tests1`. I am renaming it to `sharingSecuritySet`, which mirrors the field it feeds and is clear. Dropping the local and writing straight to `securitySet` is another option the code suggests. I am not taking it, because it would also change when that field gets assigned, and this should stay a rename and nothing else.

The local only exists inside this method, so no other code needs to change. The branch order, the break on the first match and the default of "E" all stay exactly as they are. A test should confirm that each of these cases still produces the same security set: no rows, a row containing E before one containing F, and rows that match nothing.